In `IsServerNotAvailable`, the local that becomes true when the ping loop gives up is called `flag`. That name says nothing about what it means. Rename it to say that the wait for the server timed out, so the return value reads plainly. The behaviour must not change.

`IsServerNotAvailable` reads `ApplicationServerPingTimeout` from the app settings and records the start time. It then calls `Remote.GetInstance().PingServer()` in a loop and logs "Server not ready yet" on each pass. If `DateTime.Now` reaches the start time plus the timeout, it sets the boolean and breaks. The method returns that boolean, so true means the server never answered within the timeout. Calling it `flag` hides that. I am renaming it to `timedOut`, which is exactly the condition that sets it. It fits `IsServerNotAvailable` because the method returns true only on timeout. The same kind of rename is going on in other files, where names like `realtest`, `rez` and `remoteget` become descriptive.

This is a pure local rename. The declaration, the assignment inside the timeout branch and the return all change together. The logic, comparisons and logging stay as they are. Nothing outside the method can see the local, so callers and overrides of this virtual method are unaffected. No test needs to change. An existing test of the timeout-versus-alive behaviour, if there is one, should still pass as it is.